In the updater's version-reading methods, the local variable that holds the decoded version text is called `str`. That name says nothing about what the value is, which makes both methods harder to read and review. Please give it a descriptive name in `GetHardwareVersion` and in the method that reads telegram 0x0006. Behaviour and return values must not change.

`GetHardwareVersion` sends telegram 0x01/0x0008 through an `iCppiV2Dispatcher`. When `iCppiV2Telegram.IsStatusOk` passes, it decodes `response.Block` as ASCII up to `response.Length` and trims trailing '\0', '\r' and '\n'. It assigns the result to `version.Text` and returns it. Otherwise it returns the empty string it started with. The method nearby that reads telegram 0x0006 does the same decode and trim, sets `v.Text` and returns true. Both keep the text in a local named `str`, which hides the fact that it is the device's version string. That is the only problem here.

I'll rename the local to `versionText` in both methods and keep every expression as it is, including the chained assignment in the return statement. I could also tidy that chain, or share the decode-and-trim code between the two methods, but either would go beyond a plain rename. Each local stays inside its own method, so nothing outside needs to change. There is no new behaviour for a test to cover. Existing tests, if there are any, should still show trimmed version text on an OK status and an empty string otherwise.